The scrolled callback on the vertical refresh scroll view computes the offset it reports by casting the event sender to the scroll view type. When the sender is not that type, the cast yields null and the handler throws instead of reporting the offset. Consumers of ScrolledEventHandler should always get the current X and Y offset.

Inside the Scrolled lambda, after the top-reached logic, the code invokes VerticalRefreshScrolViewLayout's ScrolledEventHandler with a MouseEventArgs. It builds X and Y by writing `(sender as MyVerticalRefreshScrolViewLayout).ContentOffset`. The `as` cast returns null if sender is anything other than a MyVerticalRefreshScrolViewLayout, and that null dereference throws before the handler runs. The lambda is attached on the view itself, so `this` is the instance whose offset we want. Reading `this.ContentOffset` directly drops the cast and its null risk, and it also makes the value independent of whatever the event happens to pass as sender.

I'm not adding a null check on sender, because that would skip the callback silently when the offset is available anyway. The null-conditional on VerticalRefreshScrolViewLayout and ScrolledEventHandler stays as it is. A test should scroll the view and assert that the handler receives X and Y equal to the view's ContentOffset.